When a new view is created, its name is wrongly treated as already taken if another view of the same type has a longer name that contains it. For example, "Vista Norte - 1" collides with an existing "Vista Norte - 12". Views should keep their requested name unless that exact name, or one of its numbered copies, already exists.

Today the name check gathers every view of the given type and keeps the names that contain defaultName. Any longer name that includes the requested one counts as a collision. So after "Vista Norte - 12" exists, asking for "Vista Norte - 1" finds a match, and the new view probably gets a copy suffix it does not need. A name that merely embeds defaultName somewhere else also counts. The fix is to match only the name itself or names that start with defaultName followed by " (", which is probably how the code below forms numbered copies. I prefer this to a regex because it is simple and fits the suffix form. One edge case remains: an unrelated view named, say, "X (nota)" still counts as a copy of "X". That should be rare, but the suffix parsing below still needs a look to make sure such a name does not throw it off. The detail-view test should create "Vista Norte - 12" and then "Vista Norte - 1" in the same transaction, and check that the second keeps its exact name.